The graph-settings object passed around as MyG no longer exposes its horizontal scale as ScaleX; that factor is now XScale, and YScale replaces ScaleY. The pile-footing plan routine still reads the old name, so the module does not build and pile plans (helical or sectioned piles with their rebars and steel beams) cannot be drawn. Update this routine to use the current scale property. The drawn plan must stay exactly as it is: same pile position, same proportions and same rotation.

In the pile plan drawing, the routine turns the pile's global position into screen coordinates. x1 is Xo plus (MyPileX − MyG.Xmin) times the horizontal scale. Y1 is Yo plus (MyG.Ymax − MyPileY) times that same horizontal scale, because screen y grows downward and the plan has to keep its proportions. SCALE is the horizontal scale times MyI.ConvDX, and it goes to the rebar and steel-beam helpers. The horizontal scale is also passed directly to DrawRotatedPlan, DrawPositionedRebarsRotated and DrawPositionedSteelBeamsRotated. All of these read MyG.ScaleX, and that name no longer exists on the graph-settings type.

The fix is to point every one of these reads at MyG.XScale. The one trap is Y1. Other drawing code in the project pairs XScale with YScale, so it is tempting to switch Y1 to YScale while renaming. The comment here says both axes deliberately use the horizontal scale so the plan is not distorted, so Y1 has to use XScale. Changing it would stretch pile plans whenever the two scales differ. Nothing else in the routine needs to change. The angle R1 (localROT + FootingTHETA), the ToRadians(90 − localROT − FootingTHETA) passed for the outline, −R1·π/180 + π/2 for the rebars, and R1 in degrees for the steel beams all stay as they are. The helical branch only passes MyG through to DrawPlanHelicalPile, so it does not read the scale here.

The same rename has to reach every other reader of the graph settings: the helical drawing routines, the footing element and rebar drawing, and the design-section arrows. Those places also read the vertical scale and the axis-reversal flags. Whichever members they now use, the axis-reversal mapping in particular still needs a careful look so that reversed-axis drawing behaves as before. I should search the whole project for the old member names rather than rely on the compiler, in case any are reached through late binding.

A test should draw a pile plan with unequal horizontal and vertical scales. It should confirm that x1 and Y1 both use the horizontal scale, and that pile outlines, rebars and steel beams sit where they did before, at the same rotation. It should also confirm that a helical pile still draws through its own routine.